The rune test stops at equipping a rune, so several things players see and pay for go unchecked. The rune info panel's type label is never checked. Taking a rune back off its slot is never tried, so nothing confirms that the price in the confirmation dialog is the gold actually charged. The zodiac list is only counted by rows, not by the per-type slot numbers each row shows. I want the test to cover all three so a shown price or count cannot silently drift from what the game does.

The test clicks the first rune, opens RuneItemInfoManager, checks the name and equips it, then checks the rune count and the slot sprite on the board. After that it sends "change" to the board and counts ZodiacListItemButton rows. I'll add a check on "LabelPanel/TypeLabel" against Lang.getString("CL02555", false). Then I'll release the rune: click slot one on the board, send "releaseClicked" to the reopened info panel, and read the ShopConfirmDialog text before tapping ok, because the dialog is probably gone afterwards. I won't hard-code the price. I'll record ServerData.gold before the tap and assert that the shown text ends with a newline followed by the actual gold difference. That ties the displayed price to the real charge, which is the kind of mismatch the costume shop's price-type bug had. After release the rune count should be back to runes.Length.

For the list, I'll send "change" to zodiac.getRuneEquipPrefab() rather than the board local. Probably the live equip prefab is the surer target once the slot has been clicked and the info panel has opened again, though I still need to check that board and the prefab really are one object. Beyond the two rows, I'll assert that the first row's redValueLabel reads "2". That pins the per-type slot count rather than just the row count. The count depends on the fixture's zodiac data, so it is a fixed expectation and not something the test derives.